The static initializer for EntityCollider has a comment above the GetCenter method lookup that talks about commits and tokens. It tells a reader nothing useful about the binding. It should read as a plain lookup so the class initializer stays clear and easy to maintain.

In the static setup for EntityCollider, the class pointer comes from IL2CPP.GetIl2CppClass. The runtime class is then initialized, and the distanceToRight field pointer is fetched. NativeMethodInfoPtr_GetCenter_Public_Vector3_0 is resolved through IL2CPP.GetIl2CppMethod by the name "GetCenter" and the return type "UnityEngine.Vector3". A comment sits above that call and refers to commits and a missing token. That is commentary about where the code came from, not about what it does, and the lookup call already says by itself that it resolves by name and signature. I'm only deleting the comment. I'm not swapping in a token-based lookup, because the name-and-signature call works as it is, and changing the binding would be a behavioural change this task doesn't need.

Nothing at runtime changes. The class, field and method resolution all stay exactly as they are. No test is needed beyond confirming the class still builds. Other similar wrappers may carry the same kind of note and are probably worth a look.